The integration base class has no shared way to export invoices or mark them as posted. Each integration decides on its own whether and how it offers these, so callers cannot rely on a common contract. Every integration should offer export in its default format, export by search criteria, export by a numbered filter with arguments, and marking a comma-separated list of invoice ids as posted. Each should report its outcome asynchronously in one uniform result. The base class should also build again against the renamed validation result that history records now return.

Right now the base class declares only an abstract DefaultExportFormat and the history helpers. Those helpers create an SlIntegrationHistory and its detail records and return them when Create() yields ValidationResult.Ok, or null otherwise. The service layer's enum value has become Success, so both checks have to follow it. The QBD base does the same comparison and moves with it. I'm keeping the null-on-failure behaviour and the comments that warn callers: a null history must not reach CreateIntegrationDetail, and a failed detail does not touch its parent.

For export and posting I'm adding abstract members rather than virtual defaults. That way every concrete integration must answer for them, and the compiler lists each one that still needs work. The members are three Export overloads (format only, format plus a NameValueCollection of criteria, and format plus an int filter with params args) and MarkAsPosted taking a CSV string of invoice ids. All return Task<IMethodResult>. An integration that cannot export should probably answer MethodResult.Failed and mark the method with NotSupported. It should not throw. This needs System.Threading.Tasks and System.Collections.Specialized, and the Common.Importers using is no longer needed here. Tests should pin down two things. The history helpers return null on a non-Success validation and the record on Success. Each concrete integration's Export and MarkAsPosted give a non-null result whose Success flag reflects the outcome.